Tidy the dongle handle class and its callers so the code reads as ordinary C#. Today it has redundant casts, a `? true : false` ternary, and a Dispose parameter named `a`. The goal is code that is easier to maintain, with behavior left unchanged.

In this class, the check for an unconfigured dongle compares `rfcfg._device_id` against `(byte)0xff`. `ValidHandle` wraps a pointer comparison in `? true : false`. `Dispose(bool a)` tests `a == true`. None of these is wrong, but each adds noise. Comparing against plain `0xff` yields the same result for a byte field. Returning `hG4Cnx != (void*)-1` directly gives the identical bool. Renaming `a` to `disposing` matches the usual dispose pattern, and callers that pass it positionally should still compile.

The same cleanup belongs in the other files. One caller compares `_device_id` against the char `'\xFF'`, which I'll turn into `0xFF`. Casts like `((IDisposable)g4h).Dispose()` become direct calls, which assumes `Dispose` is publicly accessible on that type. Unused attributes and their `using` directives go away as well. A test should confirm that a device id of 0xFF still routes to the brand-new path, and that `ValidHandle` returns false for a handle of -1.